Tests that rely on a generated self-signed certificate fail now and then under Mono. Setup creates a fresh RSA key and certificate with openssl, bundles them into a PFX and imports it with certmgr. About once in twenty runs, signing with that certificate fails with "Incomplete private key - missing CRT". The failure is random and has nothing to do with the code under test, so it undermines trust in the suite. The generated test certificate needs to be one that Mono can always sign with.

Setup writes a req.cnf and runs openssl req -x509 -newkey rsa:2048 once. It then exports the key and certificate to cert.pfx and adds the PFX to the My store with certmgr. Run starts the process, throws if the exit code is nonzero and otherwise returns nothing. So whatever key openssl produces is the key the tests get. When the private exponent comes out shorter than the modulus, Mono reads the key without its CRT values and refuses to sign. openssl produces such a key about once in twenty runs, which matches the flakiness.

I can't change how Mono parses the key, and I'd rather not hand-build a key either. The simplest fix is to regenerate until the key is usable. To decide that, I run openssl rsa -in key.pem -noout -text and extract the privateExponent block with a regex. I strip everything that isn't a hex digit, trim leading zeros and count the hex digits that remain. A 2048-bit exponent at full length has 512 hex digits. One whose top nibble is zero has 511 and is still full byte length. So I loop while the count is below 511.

For this, Run has to return the captured output text instead of void. The existing callers simply ignore the return value. The loop sits before the pkcs12 export so that the PFX and cert.pem always match the accepted key. A test should sign something with the certificate repeatedly across fresh setups and never hit the missing-CRT error.